A couple of local variables in the settings menu controller have misleading names. In the input-system toggle handler, the settings object is called `presetsSettings` even though it comes from `savedSettings`. In the Up/Down navigation handler, the candidate index is called `lastSelectionIndex` even though it holds the new selection being computed. Rename both so that they say what they hold, with no change in behaviour, to make this code easier to read and maintain.

In the input-system toggle handler, I fetch `Contexts.sharedInstance.framework.savedSettings.value`, set `inputSystemType` to the chosen value and call `Save()`. The local is called `presetsSettings`, which suggests some presets object that doesn't exist here. Renaming it to `savedSettings` matches the source it comes from. The navigation handler starts from a copy of `selectionIndex`. It then clamps that copy by -1 or +1 between 0 and `menuItems.Count - 1`, and only if it differs does it assign it back, refresh the view and play the selection-changed SFX. Calling that copy `lastSelectionIndex` reads as the previous index, which is the opposite of what it holds. `newSelectionIndex` says what it is. I considered dropping the temporary and assigning `selectionIndex` directly, but the comparison against the old value is what decides whether to refresh and play the sound, so the local has to stay. Only its name changes.

Both renames are purely local, so nothing outside these methods needs touching. The same kind of naming cleanup is happening in the title menus, `ScriptingUtils` and `RemoveEquipmentSystem`. The clamping behaviour must stay as it is: no wrap-around at either end, and no SFX when pressing Up at index 0 or Down at the last item. A test, if one is wanted, should pin exactly that, along with the saved `inputSystemType` still persisting after the toggle.